The calibration tool's thread registry gets corrupted or throws when several threads register, unregister, count or snapshot entries at the same time. Worker threads add and remove themselves concurrently while the UI asks for counts and lists. Every operation on the registry should be safe to call from any thread and give consistent results.

The registry keeps a dictionary, threadList, that maps thread objects to names. Add calls threadList.Add directly. The removal method does TryGetValue and then Remove as two separate steps. Count runs LINQ Count over the dictionary. The snapshot method walks the dictionary with foreach to build a copy. None of this is synchronized, and a plain Dictionary does not support concurrent writers, or a reader running while someone writes. Enumerating during a mutation throws, and concurrent Adds can corrupt the internal state. I'll take a lock on threadList itself in all four methods. That keeps the check-then-remove atomic, and the copy loop happens entirely under the lock, so callers get a stable snapshot they can iterate without holding anything.

Switching to a ConcurrentDictionary is the other option the code points to. Locking keeps the field type and the public surface unchanged, though, and the copy loop already fits a locked snapshot. Locking on the dictionary only works if nothing else touches threadList outside these methods, so that still needs a check. A duplicate key passed to Add still throws, now while inside the lock. A test should have many threads adding and removing while another thread repeatedly calls Count and takes snapshots, and should assert that nothing throws and that the final count is correct.